Every place that uses an environmental location first validates it and then resolves the location's time zone from its ID a second time. In Fetch, the second lookup sits outside the friendly error handling, so a bad zone can still surface as a raw system exception. It also duplicates work and lets the two steps drift apart. Validation should hand back the resolved time zone, so callers do the lookup once and always get the clear "not available on this computer" message when the zone is missing or invalid.

Right now EnvironmentalLocation.Validate returns nothing. It checks that Latitude and Longitude are not NaN and lie within ±90 and ±180. It then calls TimeZoneInfo.FindSystemTimeZoneById on TimeZoneId (with null coalesced to an empty string) and throws the result away. Any TimeZoneNotFoundException, InvalidTimeZoneException or ArgumentException is turned into an ArgumentException that tells the user to choose the zone again in Set location. Both callers then look the zone up again themselves. Fetch passes location.TimeZoneId straight to FindSystemTimeZoneById, without the null coalescing and outside the catch. The scanning loop further down does its own lookup inside a try that only catches ArgumentException.

The double lookup is wasteful. It also leaves two code paths that can disagree about what "valid" means. In Fetch, if the second lookup ever failed, the caller would get the system exception type instead of the message Validate was written to produce. Making Validate return the TimeZoneInfo it already found fixes both problems. The success path can simply return the result of FindSystemTimeZoneById from inside the existing try, and the catch still rethrows as before. I considered a separate TryGetZone helper or caching the zone on the object. A cache goes stale if TimeZoneId is reassigned, and a second method would repeat the coordinate checks, so returning the zone from Validate is the smallest change. I'll add a summary comment so callers know the return value matters.

Fetch then becomes one expression: convert the local time using location.Validate() as the zone. The loop sets zone = location.Validate() inside its existing try/catch on ArgumentException and skips the record when that fails, as it does today. Validation order and exception types stay the same, because the coordinate check still runs before the zone lookup. Any other callers that use Validate as a statement still compile, since discarding the return value is allowed. I should probably check the rest of the project for more validate-then-lookup pairs.

Tests should check three things. First, that Validate returns a zone whose Id matches TimeZoneId for a valid entry. Second, that a null, empty or unknown TimeZoneId still produces the ArgumentException carrying the "not available on this computer" text. Third, that out-of-range or NaN coordinates throw before any zone lookup. A Fetch test with an unknown zone should expect that ArgumentException rather than TimeZoneNotFoundException.